Several names in the receipt printing and history code say something other than what the values mean, which makes the code hard to follow. The local flag that picks the 80 mm layout in the receipt and version-notice print handlers has a name that reads as "narrow", although it is true for the wide roll. The callback each receipt history row uses to open a receipt is called "remove". Similar unclear or misspelled local and method names exist in the monthly summaries and the storno code. Please make these names match their meaning without changing any printed output or behaviour.

The three print handlers here, PrintModulReceipt, PrintModulVersion and PrintModulVersionOK, each copy settingsUSE.TISK80MM into a local bool named UZKA. That local then picks the layout width (275 or 185), the font sizes in the receipt, the wording of the date label, and which separator string is drawn. Read as Czech, the name suggests "narrow", but the flag is true for the 80 mm roll, which is the wider layout. So someone reading a ternary like UZKA ? 275 : 185 meets the opposite of what actually happens. The fix I want is a name that just repeats the setting it comes from, so tisk80mm, and that is the name the previous-month summary handler is getting too. That way one concept has one name across most of the printing code.

I could keep the meaning but turn it around, calling it "narrow" and swapping every ternary branch. That would touch each conditional and could easily swap a width or a separator by mistake, all for no gain. I could also drop the local and read settingsUSE.TISK80MM inline, as the previous-month summary already does for its separators. But the local is used many times in each method, and a short, well-named local reads better. So I only rename, and every expression stays exactly as it is.

The second problem is in the two history listings, for issued receipts tagged "P" and registered ones tagged "E". Each ItemHistorie is built with an object initializer that assigns this.ZobrazitUctenku to a member called remove. That member is clearly the "show this receipt" callback, not a delete action. So remove gets renamed to zobrazitUctenku to match the handler assigned to it. This is not local to the file: the field or delegate has to be renamed in ItemHistorie itself, along with every place it is invoked inside that control. Other assignments to remove elsewhere in the project probably exist and still need a look, or the build breaks.

The same tidy-up covers the other print files. In the previous-month summary, szirina80mm becomes tisk80mm and the separator holder otherThings becomes oddelovac. In the current-month summary, the misspelled handler PrintAktualiniMesic becomes PrintAktualniMesic, and the dictionaries lose their misleading "string" prefix, since one is keyed by DateTime and both hold doubles. In the storno path, PkpStorno becomes pkpStorno to match local naming. The renamed print handler is a method, so wherever it is attached to a PrintDocument's PrintPage event has to be updated as well. That subscription probably sits in form setup code I still need to check.

None of this should change behaviour. The comments already in these methods still hold, including the one about DateTime.Parse throwing on an unreadable date and the one about y advancing by the height of "CHYBA". I leave the code they describe alone and only make sure they don't refer to the old names. I won't use the renames as a reason to touch the hard-coded separator strings or the layout arithmetic.

For verification, the main check is that the solution compiles, because any missed reference to remove or to the old handler name shows up there. Beyond that, a useful test renders each affected print page to an offscreen Graphics with TISK80MM both true and false, and checks that the output matches what it was before. It should also check that clicking a history row still opens the receipt through the renamed callback.